Buildable carries boilerplate that hides how simple it is. Its current-state value sits in a private field that only a read-only property exposes. Its cached Transform and GameObject accessors sprawl over many lines. I want the class trimmed to the same compact style being applied to ParticlePlayer and AI, so it is easier to read and maintain, with no change in behaviour for placement, activation or anything that reads CurrentState.

Today Buildable keeps `currentState` as a private field that starts at PLACING_IN. The public `CurrentState` getter only returns it. `SetState` writes the field and calls `OnActivated` when the new state is ACTIVATED, and `Update` reads the field to decide whether the touch with `fingerID` should drag the object. I plan to make `CurrentState` an auto-property with a private setter and drop the field. `SetState` and `Update` will then go through the property. Callers outside the class only read it, so the public surface stays the same. I'll also collapse `CachedTransform` and `CachedGameObject` onto single lines, keeping their lazy null-check logic, to match ParticlePlayer.

One edge case needs care. The field had an explicit initializer of PLACING_IN, and the auto-property has none. PLACING_IN is the first enum member, so the default value is still PLACING_IN and a freshly added Buildable still follows the finger until `SetState` is called. A test should pin this down: a new Buildable reports PLACING_IN, `Update` moves it only for the matching touch ID, and after `SetState(ACTIVATED)` it reports ACTIVATED, runs `OnActivated` and ignores touches. If anyone ever reorders the enum, the implicit default would silently change, which is worth a comment or an explicit initializer later.